The guard page has a diagnose button that is labelled and shown or hidden depending on whether diagnosis is possible, but clicking it does nothing. Clicking it should ask the local server to run the diagnose bundle script and give the user feedback. If the script is missing, the server should report that clearly instead of failing silently. Without this, users cannot collect diagnostic data from the page.

In the page script, the diagnose element already gets its text from t('knopf_diagnose'), and zeigen shows it unless Z.diagnoseMoeglich is false. No click handler is attached to it, so the button is dead. The page already has ausloesen, which probably posts to /aktion/<name> the way the other action buttons do. I'll wire it the same way, with e('diagnose').onclick = function(){ ausloesen('diagnose'); }, and put it next to the existing lines in the redraw. Setting onclick as a property, rather than calling addEventListener, means redrawing replaces the handler instead of stacking up duplicates. The server side needs a diagnose action. It should start diagnose-bundle.cmd from build/windows/scripts under the repo and answer {"ok":true}, or {"ok":false,"grund":"fehlt"} when the script is absent. Unknown actions keep returning "unbekannt". That server handling still needs a look to confirm it matches.

The tests should pin down both paths. With no script present, the response reports "fehlt". Then I write a small shell script at that path that touches a marker file, make it executable, and expect {"ok":true}. I also wait with TestUmgebung.Warte until the marker exists, which proves the process really started, since it may run asynchronously. The test creates the build folder, so a finally block must delete it again to keep it from leaking into other tests. A second small test checks that GuardSeite.Bauen emits the onclick wiring.